The mission-selection code for repeatable missions is hard to follow. Locals carry generic names such as flag, flag2, dateTime2 and result4, and many conditions go through a throwaway boolean before the if. When reading when a mission bucket can be offered again, or how missions in one bucket are ordered, you have to trace each temporary back to where it was set. The same problem shows up in nearby mission generators and in the start-level screen. I want these read as plain intent with descriptive names. Behaviour must stay exactly as it is.

The availability check decides whether a repeatable mission bucket can be offered. If there is no history for the bucket in the current city, it returns true. Otherwise it takes the next refresh time from the history's creation time, using the configured refresh hour and minute, and compares it with the current UTC time. If now is strictly later than the refresh time, it returns true. Before that, it returns true only when the history's mission type matches the config's type and the history was not completed. The logic is fine, but it reads as flag, flag2, flag3, flag4, dateTime and dateTime2, so the meaning has to be rebuilt every time.

The sort comparator has the same problem. When two missions are in different buckets, it orders them by bucket. Within one bucket, a mission whose type matches the bucket history gets int.MaxValue as its priority, which pushes it to the end, and then the two priorities are compared. The result variable is called result4, and the conditions sit behind flag2 and flag3.

I am only renaming and inlining, not restructuring. I could turn the comparator into early returns or fold the availability check into one boolean expression. That would make it harder to check at a glance that nothing changed. So I apply a simple rule. A boolean that is used once and only feeds an if goes straight into the if. A boolean that names a real concept keeps a variable with a better name: isSameMissionType, wasNotCompleted, areDifferentBuckets. The times become refreshTime and now, and the comparator result becomes comparison.

The edge cases are what this could quietly break, so I keep them as they are. The comparison stays strict (now > refreshTime), so at exactly the refresh instant the old history still applies and the type and completion check decides. The null checks in the comparator conditions must stay on the left of the &&, so short-circuiting still guards GetConfigMissionType. Now is still read only once. Two missions that both match the history still both get int.MaxValue and compare equal. The comments next to these spots stay, because they explain the why.

The same cleanup goes into the neighbouring code so the style is consistent. The factory-collection mission gets fullFactories and now, and builds its Mission directly into mission with no intermediate mission2. The coffee-rush mission inlines its feature-flag and qualification-phase checks and renames the blocker paths to firstUnbuiltBlocker and lastBuiltBlocker. The start-level view's daily-challenge flag becomes isDailyChallengeActive. Other files probably get the same kind of pass, and each needs the same "no behaviour change" check.

Tests should pin the behaviour so the refactor is visibly neutral. For the availability check: no history returns true; a time after the refresh returns true; a time exactly at the refresh falls through to the type and completion check; the same type and not completed returns true; a completed history, or a different type, returns false before the refresh. For the sort: missions are ordered by bucket first, and within a bucket the mission matching the history's type goes last.